When the store answers, the purchase code quietly returns if the database, UI or game manager is missing. A paid purchase can then vanish without any error. These managers should be treated as always present, so a missing one shows up as a visible failure.

Today `OnProductsReceived` and `OnPurchaseResult` each start by checking `Database.Instance`, `UIManager.Instance` and, for purchases, `GameManager.Instance`, and return without a word if any is null. The class summary explains this by saying the store answers on a later frame. The cost is that a bad state is hidden. Prices simply never get filled in. Worse, a paid result can be dropped with nothing logged. I would rather the callbacks assume the singletons exist and let a missing one fail loudly. I am not adding a log-and-return branch, because that still loses the purchase. I will also trim the summary so it no longer promises those checks.

That assumption only holds if the managers live as long as the store callbacks can fire. I still need to check how each singleton persists across scenes, and whether the store registration can outlive them. The camera code is losing a similar silent fallback on an out-of-range `camMode`, so any index validation belongs where that value is stored. Tests should pin down two things. With all managers present, received products still get their `formattedPrice` set on the matching `PurchaseData`, and paid and unpaid results still drive the buy-cash menu. A missing manager should now raise an error instead of returning silently.